In the command list's map-preview refresh, the local that tracks where the rover will be after each queued movement is named `map`. This is easy to confuse with `MapData.map`, which is passed alongside it to the movement time estimate, and with the map navigator calls around it. Reading the loop, it is hard to tell which value is the grid and which is the running position. I want the name to say plainly that it is the rover's predicted grid position. Behaviour must stay exactly the same, including time estimates, the drawn path and icon placement.

The preview routine starts from `RoverStateManager.getCurrentGridPosition()` and walks the queued panels. For each movement panel it reads the command's `dir` and writes it back into the vector field. It then asks `RoverMovementCommand.calculateHoursNeeded` for a time estimate, passing the running position, `temp` by ref, `MapData.map` and 1. It stores the resulting `temp` as the new running position and appends its world point to `mapPath`. Drill, error report, hibernate and inspect panels each create an icon and place it at the world point of that running position. The logic is fine. The trouble is that the running position is called `map`, so the estimate call reads as if it took two maps, and a reader has to go back to the comment above the declaration to see what it holds.

The fix is to rename the local to `predictedPos` and change nothing else. I considered a smaller cleanup, such as pulling the four near-identical icon branches into a helper, since the code plainly invites it. That is a separate, larger change, and it would mix a structural edit into what should be a pure rename that is easy to review. I'll keep it to the name. The existing comment already describes the value as the rover's grid position after each queued movement, so the new name simply matches it.

Every use of the variable has to move together: the declaration, the first argument to `calculateHoursNeeded`, the assignment after each movement, and the four `MapPtToWorldPt` calls for the icons. If I miss one, it either won't compile or, worse, resolves to something else named `map` in scope, so I'll check that nothing else in the method or class is called `map`. The movement panel's `temp` is a Vector2Int that also goes by ref into the estimate. Its reassignment stays as it is, and I'm only renaming what it is copied into. The data-capture branch doesn't touch the running position in the lines I'm editing, so it stays as it is. The rename is local to the method, so no serialized fields or inspector bindings are affected.

There is a similar naming problem in `UICommandPanel.CreateCommand`. The vectors read from `vecField.GetValues()` are called `fval` and `fva`. I'll rename them to `moveValues` for the movement case and `scanValues` for the capture case, so each says what it feeds: `c1.dir` or `c3.scanLocation`. Again, only the names change. The int casts and the log messages stay the same.

Since behaviour shouldn't move at all, a test should lock in the outputs for a fixed queue. Take a starting grid position followed by movement, drill, movement and inspect panels. Check each panel's `estTimeCost` and time text, the world points in `mapPath`, and the icon positions. The drill icon should sit at the first movement's end point and the inspect icon at the second's. Running it before and after the rename should give identical results.